Blank or whitespace-only lines in the tab-separated table files are logged as errors and then still parsed as data rows. Each one becomes a record with empty fields and an id of 0, so two blank lines trip the repeat-id check. Blank lines should still be logged but never become rows. The misleading "this throws" comments on the attribute-clearing step also need correcting.

In this loader, the parse loop starts at index 2 of oVecLines. For every line it builds a StrucCTblCopyPrize and fills it from a Split on tabs. In the sibling loaders, the read loop logs empty or whitespace-only lines and keeps them in oVecLines. The row loop therefore turns them into all-empty records with id 0. I skip such lines at the top of the row loop, using the same Trim and IsNullOrEmpty test as the logging step, and leave them in oVecLines. That keeps row numbering and the logged line indices intact, and dropping them at read time would shift that numbering.

The same guard goes into every Tableload loader so they behave the same way. A test should give the loader a file with two blank lines and check that no extra records appear and no repeat-id error is raised.

The comment above SetAttributes says it throws if the file does not exist. That is wrong, because the call is already guarded by File.Exists. I reword it to say the step is skipped in that case.